When a numbering list's override level arrives from the client, its character formatting is read from the wrong part of the level data. The result is a wrong or lost font and style on the list markers. Override levels should take their character properties from the same place that abstract list levels use, so both kinds of level are formatted the same way.

In the override-level branch, the code builds an OverrideListLevel from currentLevel. Paragraph properties come from key "3" and list level properties from key "4". Character properties, though, come from key "0", which is the key that selects this branch. The comment says this differs from the abstract list. That looks like a copy slip. The "0" entry probably holds the override flag or data, not a character-properties table. So ApplyHashtableToCharacterProperties gets the wrong hashtable, and marker formatting is dropped or garbled. The fix is to read key "5", which matches the layout the abstract list uses for character properties, and to correct the comment to match.

I keep the three Apply/FromHashtable calls as they are. Only the source of chph changes. I still need to confirm that the client serializes override levels with character properties under "5".

A test should round-trip a list with an overridden level that has a distinct font, bold or colour, and check that those show up on level.CharacterProperties. It should also cover the case where "5" is missing, so I can see how the exporter handles a null hashtable.